In the building setup for the ISSO 51 calculation, the thermostat setting and the night reduction are read into locals named `tmp` and `tmp2`. Those names say nothing about what the values are, which makes the setpoint fallback and the limited-operating-time rule harder to read and review. The locals should carry meaningful names, and the behaviour must stay exactly the same.

Right now the block reads `RoomGroupThermostatSetting` with a default of 0.0 into `tmp`. It sets `DesignSetpointTemperature` to that value only when it is strictly greater than 17.0, and otherwise uses `Constants.T_i_default`. It then reads `RoomGroupThermostatNightReduction` into `tmp2` and enables `CalculateAdditionLimitedOperatingTime` when that value is strictly greater than 0.0. The comments explain the rules, but the variables do not. Someone has to trace each `ReadPropertyDouble` call to learn what `tmp2` holds. I'll rename them `thermostatSetting` and `nightReduction`.

This is a pure rename. Both are block-local doubles, so nothing outside this method changes. I have to keep the comparisons exactly as they are: strict `>`, the 17.0 threshold and the 0.0 defaults. In particular, a setting of exactly 17 and a missing value must still fall back to the default. A test should pin down three cases: a setting of 17.0 and a missing one both yield `T_i_default`, 18.0 is kept, and a night reduction of 0 leaves the flag off while a positive value turns it on.